TalentPage's hotfix hook fields are misspelled as "Hitfix" (_c__Hitfix0_ctor, __Hitfix0_SetData), and so are those in other UI classes. The Lua hotfix injection looks for fields named with the "Hotfix" spelling. Because of the typo, patches for the constructor and SetData are never picked up, and these methods cannot be hotfixed.

TalentPage has two static delegate fields, of types XLua.__Gen_Hotfix_Delegate0 and __Gen_Hotfix_Delegate9. The constructor checks one and SetData checks the other before falling back to the normal body. Both field names carry "Hitfix" instead of "Hotfix". The delegate types are spelled "Hotfix", and xLua probably finds these fields by name when it injects a patch. So the slots most likely stay null, and the hotfix path never runs. I'm fixing the spelling instead of adding aliases or some indirection, because the binding is purely by name and a second name would only add confusion.

The same typo appears in TalentButton, TalentListItem, FragFuseDialog, ArtifactBoard and probably other UI classes. I'll rename across all of them so everything stays consistent. Each field has to change in its declaration, its null check and its invocation, or the code won't compile. Any Lua patch scripts that refer to these methods should still be checked. A useful test assigns a delegate to __Hotfix0_SetData, calls SetData, and confirms the delegate runs in place of the default body.